Each violation type has a number, and that number is one higher than the violation code the sub-legend drawing (DrawingUtil.DrawSubLegendLabel) expects. Idling, long-run and over-engine-speed can therefore get the wrong label. Each violation's number should equal its drawing code, and "all violations" should not take any real violation's number.

ViolationType has no explicit values today. All is 0, Overspeed is 1, and every later member is shifted up by one: Idling is 5, LongRun is 7, OverEnginespeed is 8. DrawSubLegendLabel uses 4 for idling, 6 for long-run and 7 for engine-speed excess. Any place that casts the enum to int to get a legend code is off by one. I could subtract one at each of those places, but the off-by-one would then live wherever the cast happens. Pinning the values in the enum is simpler: Overspeed through VelocityGDetection become 0 to 8, and All moves to -1 so it can't be read as Overspeed. I'll also note the link to the drawing codes in the summary comment.

The risk is code that depends on the old numbers. default(ViolationType) is now Overspeed, not All, so I need to check uninitialized fields and any comparisons with 0. The namespace suggests the values may be stored in the database, and arrays may be indexed by the enum. Both need a look. Declaration order doesn't change, but enumeration order does: Enum.GetValues sorts values as unsigned, so All (-1) now comes last. A test should check that (int)Idling == 4, LongRun == 6, OverEnginespeed == 7 and All == -1.